The logger's two entry points are named `A` and `a`, differing only by case. Every call site, here and across the project, has to guess which one records a warning-level problem and which one records a plain informational note. Mixing them up misfiles messages in the journal. The logger should expose clearly named methods for "report a problem" and "record information", and every caller should use them.

In the executable replacement class, failure paths log through `Logger.Courant.A`. Examples are the executable not being deletable after replacement, the restore from the old copy that succeeds despite an error, and the exception caught while observing the started process before returning `Observation.DelaiDepasse`. The one outcome where the old file cannot be put back uses `Logger.Courant.a`. Going by the call sites, `A` takes a message plus an optional exception and signals a problem. `a` records information, sometimes with an exception attached, and is sometimes called with only a message elsewhere. Nothing in the names conveys that difference. I am renaming them to `Signaler` and `Informer`, which matches the French vocabulary already used in this code (`Courant`, `erreur`, `jeton`).

I am not adding aliases or keeping the old names next to the new ones. Both names would then remain live, and callers would keep picking the wrong one. Each call keeps its current severity. The restore-failure case in this file stays informational even though it arguably looks like a warning. Changing severity is a separate decision from renaming.

The same mechanical swap has to happen everywhere the logger is called: the installation context, sound player, accepted-texts store, table glow control, game monitor, language file, and whatever else uses `Logger.Courant`. The logger's own method declarations and any overloads must be renamed to match.

A test should pin down that messages sent through `Signaler` and through `Informer` land at the same severity that `A` and `a` produced before. A full build confirms that no caller still references the old names.